There is no check today that a signed-in player's score, recorded when a game ends, survives a restart and shows up on the Global high-score page. I want a test that pins this down end to end: play a game as a signed-in player, end it with a score, start the game fresh on the same storage, and confirm that the name and score are listed on the Global page for that difficulty.

Right now `HighscoreTests` only covers the score encoding round trip. `GameDriver.Play` sets the working directory and the storage root, then drives the game through scripted console input. Two `Play` calls with the same root should act like two program launches. But `Globals` is static, so `GameOwner` and `ControllingPlayer` from the first run carry into the second. A real new process starts with no owner, so the driver should clear both before each run. Doing it in the driver rather than in this one test means every multi-run test gets a clean start.

For the first run I won't script a whole game to its end. Instead I'll subclass `GuardianGame` and override `Update`. Once the state is `Playing` and `TotalGameTime` reaches 3, it sets `Score` to 4321 and calls `GameOver()`. The check on `GameOver` being unset makes it fire only once. The script signs in Pat and picks New Game, Single Player, Normal and Quick Start, then waits for the high-score display. It asserts that `LastGlobalHighScoreIndex` is 0, because a lone score on fresh storage should be the top entry. The second run uses a plain game on the same root, opens High Scores, presses X for the Global page and looks. It checks for the Normal global header, "Pat" and "4,321" at their screen positions. The test turns trial mode off and restores it in a `finally`, so other tests keep the default.